The voice player hard-codes the waveform bar count as the number 56 in several places: the placeholder bars, densifying the stored waveform, the JS analysis request, and downsampling its result. These must all agree, yet nothing ties them together or to the shared waveform contract. Take the bar count from one shared definition so they cannot drift apart.

Right now VoicePlayer builds Bars by densifying Media.Waveform to 56 entries, or falls back to a zero-filled int array of 56. The comment above the call to tgWaveform.analyze says the requested bar count "matches Bars", and the result is downsampled to 56. So the same number appears four times in this component and is coupled only by that comment. If someone changes one occurrence, the stored-waveform rendering and the freshly analyzed rendering end up with different widths. The track would visibly jump when _bars is replaced after analysis.

Messenger.Contracts.Waveform already owns Densify and Downsample. It is the natural home for the canonical bar count, and the stored waveform format is defined there too. I'll use Messenger.Contracts.Waveform.TargetBars at all four sites instead of adding a private constant here, since a local constant would still leave the contract and the UI free to disagree. I need to confirm TargetBars exists there with the value 56, so behaviour stays the same. A useful test would render a VoicePlayer with and without a stored waveform and check that Bars has exactly TargetBars entries in both cases, and after a mocked analysis result as well.